The product XML export form fails when one of its lookup lists is empty. Setting the part number, property or client number selection to 0 is meant to pick the first entry. When the combo box has no rows, for example in a fresh database with no clients yet, this throws instead of simply leaving the selection empty. The form should open and reset cleanly in that case. Separately, the form's binding sources are created without an owning container, so they are not cleaned up along with the form. They should be released when the form is disposed.

The setters for the part number, property and client number selections treat a value of 0 as "select the first item". They do this by assigning SelectedIndex = 0 on partNoCombo, propertyCombo and clientNoCombo. The comment above the part number setter says the combo needs at least one row for this to work. A standard ComboBox rejects index 0 when Items is empty and throws an out-of-range exception. So any code path that resets these properties to 0 against an empty list crashes. That can happen on load or after a filter leaves a table empty. It is a precondition the caller has no reasonable way to guarantee.

The fix is to make each of the three setters check Items.Count. If there is at least one row, it keeps selecting index 0. Otherwise it sets SelectedIndex to -1, which clears the selection and is always accepted. I considered letting the property throw and guarding at every call site, but that spreads the same check over the form. I also considered always using -1, but that changes behaviour for non-empty lists, where callers expect the first item to be picked. Checking inside the setter keeps the existing meaning and removes the precondition. I'll rewrite the comment to describe the empty-list case instead of warning about it. The non-zero branch is left as it is.

One edge case is that the combos here are custom CComboBox types bound through BindingSource. I should make sure Items.Count reflects the bound rows when DataSource is set, as it does for a normal ComboBox. It probably does, but this is worth a quick check in the custom control. Setting -1 on a bound combo can also fire SelectedIndexChanged or SelectedValueChanged. Any handlers should tolerate a null SelectedValue, and I'll look at them.

The second problem is in InitializeComponent. The BindingSource instances are created with the parameterless constructor, and the form never creates a components container. Those are productBindingSource, partNoBindingSource, propertyBindingSource, categoryBindingSource, clientNoBindingSource and settingsBindingSource. They are therefore not tied to the form's lifetime and are not disposed with it. The usual designer pattern is to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent. Each BindingSource is then built with this.components as its container.

Before doing this I need to confirm two things. The components field must be declared on the form, and the form's Dispose override must dispose it. If the field is missing, it has to be added. If Dispose doesn't call components.Dispose(), the container achieves nothing. The table adapters and datasets are left as they are.

For tests, I'd pin down each of the three setters. With an empty bound list, setting the property to 0 must not throw and must leave SelectedIndex at -1. With a populated list, it must still select index 0. A non-zero value should keep its current behaviour. For disposal, a test can create and dispose the form and then assert that the binding sources were disposed, for example through their Disposed event.